Signature verification always reports the signer as trusted. Every video and PDF result says "Confianza: True" and sets DeConfianza to true, even when the signing certificate comes from a CA that is not installed on the machine. The trust verdict should be real: a signer counts as trusted only when its certificate chains up to a root the user or machine already trusts, using the certificates embedded in the signature to fill in the chain. Expiry and revocation are reported separately and should not change this verdict. Separately, for a certificate issued by a subordinate CA, the issuer lookup should return that subordinate CA, not another certificate.

Right now EsDeConfianza ignores its inputs. It takes only the CA and CN strings, sets bConfianza to true, and appends "Confianza: True" to the report. Because of this, no signature is ever marked untrusted. The fix is to give it the signer certificate and the certificates carried in the signature, then build an X509Chain. The chain can draw on those as an ExtraStore and also uses the current user's and machine's stores, and bConfianza becomes the result of Build. I set RevocationMode to NoCheck and add IgnoreNotTimeValid. Revocation goes through the OCSP path, and validity dates are reported apart, so neither should change the trust answer. The method still returns true, so the early return null in the callers never happens.

Some callers work with BouncyCastle certificates rather than X509Certificate2, so I add an overload. It re-encodes the certificates with GetEncoded and passes them to the main method. This means trust is decided in one place. The video verifiers' calls need to pass cert and certs. Other callers, probably the PDF verifier, still need checking for the same argument change.

GetSubordinatedCert has a related problem. In the subordinate branch it loops over the file certificates, finds the one whose SubjectDN contains the issuer's issuer name, and returns that one, which is probably the root rather than the subordinate CA. The OCSP code relies on this method to get the actual issuing CA, so it should return CertEmisor once the root is found. Tests should cover four cases. A signer from the installed test CA is trusted and "Confianza: True" appears. A signer from a foreign CA is still intact but comes back untrusted with "Confianza: False", for both video and PDF. A foreign signer's OCSP status is Invalid because its issuer cannot be found. And for a leaf under a subordinate CA, the issuer lookup returns that subordinate's subject.